The chart drawing code accesses paragraph alignment and format-merge APIs under several different names: `TextAlign`, `_alignment`, `AlignmentValue`, `p_a._e`, `Apply`, `SetNoNull`. It should use one consistent public surface across the chart code, so alignment and default-format merging behave the same everywhere and are easier to maintain.

In this file, one spot merges a paragraph's `EndParagraphFormat` into its `DefaultFormat` through `Apply`. Another sets the first paragraph's alignment through `ParagraphProperties.TextAlign`. It picks the first paragraph of `RotatedLabelShape.TextDocument` when a rotated label shape exists, otherwise `TextDocument`, and only when `ParagraphCount > 0`. Other chart files reach the same alignment state through internal fields like `_alignment` or `p_a._e`, or through `AlignmentValue`, and merge formats with `SetNoNull`. I'm settling on `ParagraphProperties.Alignment` for alignment and `Update` for format merging, and using them in every file except one, where each paragraph's alignment is set through the paragraph's own `TextAlign`.

The rename should not change behaviour, but whether `Update` has the same non-null-overwrite semantics as the old `Apply` still needs a look. I keep the `ParagraphCount` guard as is. Tests should pin down that:
- setting alignment on a rotated versus unrotated label reaches the right text body;
- an unspecified first-paragraph alignment still becomes Center where callers default it;
- end-paragraph formatting still merges into the default format.